The BOM sheet code points straight at one file server by its address, both for the coding-data folder and for the material list. If the share moves, every install breaks and needs a rebuild. The share root should be configurable, and today's address should stay the fallback.

Right now ShowBomSheet builds its base folder from a fixed UNC root followed by "sap编码数据\". The 配置 subfolder is derived from that. Further down, DataTools.LoadMaterial is handed a second literal that repeats the same root, ahead of the sap应用 BOM Material.dat path. Other files hardcode the same root: the weight and material paths in the settings form, and the style, template and DLL update sources. So the fix has to cover all of them, not just this file. A local constant would remove the duplication, but the address would still be frozen into the build.

The plan is to get the root from PathTools.GetServer("SHARE", default) and append the same relative parts as before. I pass the current address as the default, so machines with no setting behave exactly as they do today. Every caller's default must end in a backslash, because the suffixes do not start with one. Whatever the configuration supplies probably needs the same trailing separator, and that is worth checking in GetServer. A test should confirm that with no configured value, the resulting paths match the old literals character for character.